After an online stakes race, pressing back on the leaderboard screen goes to the race's loading screen, which came just before it. That is a confusing dead end. Back should take the player to the main menu, the same place continue already goes.

Continue on OnlineStakesLeaderboardScreen already leads to the main menu. The HUD back button, though, probably follows whatever ScreenManager remembers as the previous screen, and here that is the race's loading screen. Returning there makes no sense once the race is over. The fix belongs on the leaderboard screen itself. When it starts, it can tell ScreenManager, through ResetLastScreen with Screens.SCREEN_MAINMENU, that the screen to go back to is the main menu. That keeps the back button's general behaviour unchanged and avoids special-casing the loading screen. The call should come first in Start, before the early exit taken when there is no live Shard board, so back works even if the leaderboard is missing. I'll also update the class summary.

The existing race test already plays through to the leaderboard and checks the rows. It should go on to tap HUD/Container/BackButton, assert that MainMenuScreen exists, and confirm that no engine errors were logged. I'll extend the test's name to say so.